When a login goes through the terms screen and the user refuses the terms, or the agreement fails, the login callback still looks like a success. Callers cannot tell that the login did not complete. The login result should report that failure in its error fields.

Right now the terms branch calls OBSARIAToyTermsManager.Instance.ShowTerms. When agreeResult.errorCode is non-zero it clears the temporary session with sessionManager.ClearTempSession(), but it still passes loginResult to action without touching it. The comment in that branch admits that the caller cannot see a refusal. A caller that checks loginResult.errorCode therefore sees the login's own success code, even though the session was thrown away.

The fix is to copy errorCode, errorText and errorDetail from agreeResult onto loginResult when the agreement fails. I will keep passing loginResult rather than changing what the callback receives, so action's signature stays as it is and existing callers keep working. loginResult.result still holds the login data. The success path does not change. I will also update the comment.

A test should cancel the terms view and assert that the result's errorCode is -1. That probably matches the code the terms manager reports for a cancel, but I still need to confirm it. The test should also check that the saved session is left unchanged.